The working-copy file list code refers to file-status, sort-order, repo-type, commit-option and view-mode values by names that no longer match their shared enum definitions, so it cannot compile. It needs to use the current names and keep its filtering and default sort behaviour unchanged.

Right now `SortDescription` falls back to `FileStatusSorting.PathAscending` when `FileListViewModel` is null. The selection query drops selected records whose status is `FileStatus.Untracked` or `FileStatus.Invalid`. These members were probably renamed in the shared definitions: path-ascending is now `PathAlphabetically`, untracked is `Unknown`, and the invalid or none-like state is `Placeholder`. The sibling code is moving the same way: `RepoType.Hg` becomes `Mercurial`, `CommitOptions.SignOff` and `All` become `Signoff` and `CommitAll`, and `RepoViewMode.Changes` becomes `None`. So I only retarget the references. I add no aliases, because keeping two names for one value would only blur the meaning.

The risky point is that both `Invalid` here and `None` in `AbstractFileListContainerViewModel` collapse onto `Placeholder`. I should confirm that this is one value, not two distinct states that are now merged by accident. The comments still mention untracked, invalid and None, so those are worth a look too. A test should check two things. First, the default sort with no list view model is ascending by path. Second, selected `Unknown` and `Placeholder` records are excluded while other selected records are returned.